The tests for the modern app step and for converting virtual pages to modern pages rely on a fake app package of one byte. The test puts it in a site collection app catalog it builds itself, then reads the app back through AppManager. That proves the step can see a catalog entry. It does not prove that the real sample package gets installed, or that the widget picker it ships is what the pages turn into. The tests should run the real sample definition through the deployer's normal step runner, on a fresh site each time. The rollback path also needs a check.

At present this test class has a private helper, AddToAppCatalog. It creates a list named "AppCatalog" with template type 336 and uploads a file of one byte named after the title with ".sppkg" added. It then asks OfficeDevPnP's AppManager for the available site-collection apps and takes the id of the one with that title. Two tests build on this helper. InstallsTheModernAppFromTheAppCatalog deploys "Zenlatro Provision Modern App" and checks for one matching client-side component. ConvertsVirtualPagesToModernPagesOfWidgetPickers installs the fake app itself through AppManager before running the conversion step. In both cases the test does the setup the deployer should do. The package is not real, and the steps run alone instead of through the deployer's own sequence. A pass therefore says little about a real deployment.

I want these scenarios covered in a separate test class instead. It uses Program.ReadProperties, points EnvironmentalPath at a "sample" folder under the test base directory, and calls Program.Deploy with the real step names in order: "Provisioning Lists", "Upload Files", "Zenlatro Provision Modern App", then "Convert Virtual Pages to Modern Pages". Each test gets its own site URL built from a new Guid. That way the upload, install and conversion are all done by the deployer, not by the test. So the helper, the two tests and the OfficeDevPnP.Core.ALM using all leave this file. The other tests here, such as SetsTheModernPageLayout and the SPA properties check, are not about the app catalog and stay as they are.

There is a second case worth pinning down. If the package is only uploaded to the catalog and never installed, conversion has no widget picker to use. The pages should then be rolled back, not left half converted. A test that skips the modern app step and then expects loading SitePages/Home.aspx to throw a ServerException captures this. I still need to check that the conversion step really deletes the pages on failure, because the test depends on that.

SPWrapperBase.CurrentSiteUrl is static, so the two test classes must not run at the same time. The new file therefore turns off test parallelization for the whole assembly. The sample package and the definition files probably have to be copied into the test output's "sample" folder, so the project file needs a look. The success test should check that the run reports Success, that Home.aspx has the "Home" PageLayoutType, and that it holds exactly one ClientSideWebPart whose akwidgetinstanceid property is set.